When a PixelMap is built from a Graphics object with an explicit scale, the result is wrong on devices whose DPI is fractional, because the explicit scale ignores how fractional DPI is stored. The override scale should stay consistent with the pixel units on such devices.

The constructor that takes logPixels, a Graphics and a float scale first calls _UnitsFromGraphic to fill fPixels and fScale, then simply overwrites fScale with the passed scale. The intent is to replace the graphics page scale. But the existing comment says it also throws away anything else _UnitsFromGraphic worked into fScale. My understanding, which I should confirm in _UnitsFromGraphic, is that it stores a fractional DPI as thousandths and divides the scale by 1000 to match. The plain assignment drops that division, so on fractional-DPI devices the result is off by a factor of 1000.

I'd rather not rebuild the whole scale here. I recompute the DPI for the chosen axis (DpiX when logPixels is LOGPIXELSX, DpiY otherwise) and divide the passed scale by 1000f only when that DPI has a fractional part. This check has to stay the same as the one _UnitsFromGraphic uses, so I'll compare the two. Tests should cover integral DPI, where the passed scale is kept unchanged, and fractional DPI on each axis, where it becomes scale/1000.